The XSLT entry point in Drarano is named as if it validates, but it actually runs a transformation and writes HTML plus a status file. The caller's comment repeats the mistake by saying a null result means validation passed. Several locals in the Wellalor validators also have misleading names, such as an .OKxsd path called plikHTML. The names should say what the code does, and behaviour should stay the same.

Xslt.Waliduj takes the mode, the input XML, the stylesheet and an optional output path, and runs the transform. On failure it either writes the error to a file or returns the error text, which the caller shows in a MessageBox. I am renaming it to Przeksztalc and updating the caller. The caller's comment becomes "a null result means the transform ran or its error was written to a file", which is what null really means. The method also assigns outputFile from Path.ChangeExtension(inputXml, ".html") just before checking args.Length > 3, and I am dropping that assignment. Before I do, I need to confirm that the default output path is still set somewhere else in the method, because the three-argument test expects in.html to appear. In the Wellalor validators I am only renaming locals: file1/file2 become xml/xsd, plikHTML becomes plikOK, jaki becomes plikBledu, and schemaDoc1 becomes schemaDoc. The logic stays as it is.

The tests only change the method they call. The document() case must still return XslTransformException and leave no doc.html behind. The three-argument t0 case must still produce in.html with <p>t0</p> and the exact .OKxslt text. Of these tests, only the t0 case guards the default output path.